The menu rendering code in the Dmenu web control is hard to read because several names say the wrong thing. The private field for the menu table's name is misspelled. The counter that tracks how deep the current menu level is has a name that does not describe it. The table holding the current level's items is named as if it were shared. The per-item image variables are named as if they held column names when they hold image paths. I want these names to match what they hold, so the control is easier to maintain. Rendered HTML, generated SQL and the public property interface must stay exactly as they are.

The render routine of Dmenu builds one level of a tree menu. It takes the parent id from the "parentid" query string, or falls back to a subquery that selects the minimum parent value from the menu table. It loads that level's rows into one DataTable and every row into ChildTable. Then it emits a table per item with an expand image, placeholder indentation and a hidden follow-up row. The logic works. The problem is the vocabulary. The field holding the table name is spelled TabelName. It is used by the public property's getter and setter and in all three SQL strings. A misspelling like that spreads every time someone copies a line.

The worst name is Enablebid. It starts at -1 and is overwritten from the "parentdi" query string when present. It is then incremented and clamped to ChildTable.Rows.Count, with the comment noting that the level count cannot exceed the item count. When it is greater than zero, it decides how many copies of strplaceholder go into the indentation. It is also passed as the second argument to dmenuloadThreadFollow in three places. So it is the depth of the level being rendered, and I'll call it menulevel. PublicTable holds only the rows for the current parent, so MenuTable fits better. strlist_openedimgfieldname and strlist_closedimgfieldname start as stropenimg and strcloseimg. They are overridden from columns 5 and 6 when the result has 7 columns. They end up in src attributes and in the openimg/closeimg JavaScript variables, so they are image paths, not field names. stritemopenimg and stritemcloseimg say that.

I'm keeping this to renames and nothing more. I am deliberately not renaming the "parentdi" query string key, even though it looks like a typo of "parentid". Client script and existing URLs probably send that exact key, and changing it would alter behaviour. The property that wraps the table-name field keeps its external name, so page markup that sets it still binds. The emitted JavaScript identifiers such as dmenuloadThreadFollow, dmenufollowImg and the openimg/closeimg prefixes are part of the output contract, so they stay too.

One small cleanup rides along. strPlaceHolderTable is wrapped in Convert.ToString when concatenated, but it is already a string, initialized to "" and only ever appended to. Dropping the wrapper gives identical output.

The main risk is a missed reference. TabelName is private, but any other member of the class that uses it has to change as well, and the build will catch that. PublicTable and the image variables are locals whose uses all sit inside this render method, including the final Dispose call. The Enablebid-to-menulevel rename has to cover the read, the increment, the clamp, the placeholder loop and each dmenuloadThreadFollow call. Missing one would not compile, so the compiler catches it. I also have to make sure the renames don't shadow anything. Nothing else in the method is called menulevel or MenuTable, as far as I can tell, but it's worth a quick search of the class.

A test should pin down that output is byte-for-byte unchanged. Render the control against a fixed menu table, once with no query string, once with "parentid" alone, and once with both "parentid" and "parentdi". The HTML and the generated script should match the current build exactly. Cover the 7-column case with null and non-null image columns, and a "parentdi" value high enough to trigger the clamp. Also check that the SQL text, with the table name set through the property, is unchanged.